After signing in, the local best score for a game mode is replaced by whatever the leaderboard returns, even when that value is lower. A player who scored better on this device than on the service loses that best. The local best should only ever go up.

Inside the LoadScores callback, the code reads leaderboard.localUserScore.value and writes it to the gameMode + "Score" pref whenever it differs from the stored value. Because the check is "not equal", a lower or empty server score overwrites a higher local best. The rank pref is also written on any difference, and that behaviour should stay as it is. The success flag stays unchecked. I am changing the score comparison to "greater than", so the pref is written only when the server value beats the local one. This is smaller than reconciling the two in both directions. It also keeps the existing Convert.ToInt32 path, which still throws if the value is beyond int range.

The comments describing the old overwrite behaviour need updating to match. Tests should cover two cases: a service best of 250 against a local 100 raises ClassicScore to 250, and a service 250 against a local SpeedScore of 300 leaves 300 in place. Existing sign-in tests that expected ClassicScore to end up at 0 probably now expect the preserved local value instead, since a lower or missing server score no longer clears it.